Two bugs in the workshop file handling need fixing. First, when GameUserSettings.ini has no ActiveMods= line, the new line goes at the very end of the file. If another section comes after [ServerSettings], the ARK server reads it under the wrong section and ignores the mods. The line should go under the [ServerSettings] header. Second, cancelling a running external tool leaves that process running, and the process object is never disposed. Cancelling should stop the tool.

WriteArkMods already makes sure a [ServerSettings] header exists in the line list. It then replaces the first ActiveMods= line, or, if it finds none, appends modsLine to the end of the list. Appending is only right when [ServerSettings] is the last section. To fix it, I'll use FindIndex with a trimmed, case-insensitive match on the header and insert modsLine directly after it. Since the header is ensured earlier, the index should never be -1. Even if it were, group + 1 would insert at position 0 instead of throwing, though the line would then sit outside any section. I'll update the doc comment to match. A test should cover an ini with [ServerSettings] followed by another section and no ActiveMods line, and check that the new line lands right below the header.

In Run, WaitForExitAsync(cancel) throws when the token is cancelled, but the child process keeps running and is never disposed. I'll declare it with using var, catch OperationCanceledException, call Kill(true) to end the whole process tree, and rethrow. Kill is wrapped in an empty catch because the process may exit between the cancellation and the kill. A test should check that cancelling ends the child process and still throws to the caller.